The error-reporting block in this class names its session manager and message locals oSessionManager1 and oiMessage1, which clashes with the oSessionManager/oMessage naming used elsewhere. This is a cleanup: the names should follow that convention so the handler is easier to read and maintain, with no change in behavior.

The block casts HttpContext.Current.Session["SessionManager"] to ISessionManager, gets an IMessage from GetMessageObject, and calls AddMessage with sErrNumber, sErrMessage, sMethod, an empty string and message number "5". The trailing "1" and the "oi" prefix on the locals look left over from copying, and they break the naming used elsewhere. Renaming them to oSessionManager and oMessage keeps every call and argument the same, so only readability changes. I will keep the rename inside this block rather than pull the three lines into a shared helper. That would be a larger change than a naming tidy-up needs.

Before I commit, I need to make sure no other local in the same scope already uses these names, or the compiler will reject the duplicate declaration. The block sits inside a try whose handler is a bare catch (Exception), so nothing there refers to the old names. A related file's empty handler is being changed from catch(Exception ex) to catch(Exception) as part of the same tidy-up. No new test is needed. The code should compile, and the message still gets recorded with number "5".